The image control allocates a new SolidBrush in its back color every time it paints or redraws its background and never disposes it. This leaks GDI handles during frequent repaints. Each brush should be released as soon as the fill is done, with no visible change in drawing.

Today both background fills in the control, the one in the paint path's else branch and the one in the redraw method that uses CreateGraphics, construct `new SolidBrush(BackColor)` inline and hand it straight to `g.FillRectangle`. Nothing holds a reference, so the brush is never disposed. Its GDI handle stays alive until the finalizer happens to run. A control that repaints often can build up many of these handles.

The grid columns elsewhere switch to the cached `SystemBrushes` and `Brushes` instances, but that only works for fixed colors. `BackColor` is user-settable, so here I wrap the brush in a `using` scope around the fill and leave `drawImage` and the existing `g.Dispose()` as they are. I should also check the rest of this file for other undisposed GDI objects. For a test, I'd pin down that the background still fills the full ClientSize in BackColor and that repeated repaints don't grow the process's GDI handle count.